The analytics manager and its event enum are spelled "Adbricks" (AdbricksMgr, eAdbricksType), but the SDK they wrap is Adbrix. Every call site should use the correct spelling, so the code matches the SDK's name and is easy to search and understand.

Right now most gameplay events go through App.AdbricksMgr.SendPlayInfo with an eAdbricksType value. In this file that covers zombie production and zombie research level-up. Elsewhere the same calls appear in the title pages, the battle page, the tutorial, and several other LobbyPage partials. SendLevelUp and SendEnterStageNumber use the same manager. The problem is only the misspelled name. No behaviour is wrong. I'm renaming the manager property to AdbrixMgr and the enum to eAdbrixType everywhere, not adding an alias. Keeping two spellings side by side would just leave the confusion in place.

The declarations of the manager and the enum probably have to be renamed too, and I still need to check those files. Every event member keeps its name, such as ZombieProduction and ZombieResearchLevelUp, so the events sent stay the same. I'm deliberately not touching the existing quirks, like FirstPurchaseComplete firing on every purchase. If the project compiles with no reference to the old names left, the rename is complete. A quick check that SendPlayInfo still fires for a lobby action confirms nothing changed at runtime.